When an online match cannot be created or joined, the player is left stuck. The waiting/loading screen stays up indefinitely, the fight button stays disabled, and the only trace of the failure is a line in the in-game debug log. The transition also stays subscribed to network events forever. When matchmaking fails, the waiting screen should go away, no stale event handlers should remain, the fight button should work again, and the player should see the error in a popup they can dismiss.

Right now the online fight transition instantiates its prefab into a local variable and then waits in two loops until `_connectionConstructed` and `_networkSetupReady` are set. Neither loop has a timeout. The handlers on `MyNetworkManager.Instance` are only unsubscribed after both loops finish, and the transition object is only destroyed at the end of the fade-out. If matchmaking errors, neither event fires, so the coroutine never ends. The transition root survives scene loads, so the loading screen stays up for good. On the UI side, `OnError` just appends the message to the debug manager and never re-enables `ButtonFight`.

I'll add a public `Cancel` method to the transition. It removes both handlers, destroys the transition object if it exists, and calls `Stop()`. To reach the object outside the coroutine, I need to keep it in a field, `_transition`, and set it right after instantiation. I'll leave the existing handler removal at the end of the success path alone. Removing a delegate that isn't subscribed is harmless, so calling `Cancel` after a normal finish does no damage. Likewise, the null check keeps a late cancel from destroying an object that is already gone. The comments about the loops having no timeout need updating to say that `Cancel` is now the way out.

The fight-screen controller must keep the value returned by `StartTransition`. Its `OnError` then calls `Cancel`, re-enables the fight button and shows a popup. A test should check that after an error no handler remains on `NetworkSetupReady` or `ConnectionConstructed`, the transition object is gone and the button is interactable again. It should also check that firing those events afterwards does nothing.